The single playback toolbar ignores what the native side tells it. The calls that set the play check box, enable or disable the play button, and push the playback state all find the hosted toolbar and then return without touching it. The toolbar therefore never shows whether playback is running, paused, moving forward or backward, or at what speed. Separately, setting the message receiver on the split bar treats its window content as a play-tip window, so the call cannot reach the split bar. Both paths should forward their values to the right control.

In `Module1`, the functions that take a `Playback.CSingleToolbarWPF*` (the check-box one, `qt` with `nEnabled`, and `qu` with a `PBTB_PLAY_STATE*`) look up the wrapping `DorderixHwndSource`, bail out if it is missing, and cast `RootVisual` to `WPFComponent.Playback.SingleToolbar`. The local is then never used, so every native update is dropped. The split-bar message-receiver function casts `RootVisual` to `PlayTipWnd`. The content there is probably a `SplitBar`, so that cast likely fails with an invalid cast instead of setting the receiver.

I want each function to forward to the toolbar's own API instead of adding new plumbing. The check box is tri-state on the WPF side: `nChecked` of 1 maps to true, 0 to false, and any other value to null (indeterminate). I then call `SetCheckBoxValue` with ID 2, which is the play check box, and I will note that in a comment. For enabling, I pass `nEnabled == 1` to `EnabledObject(2, …)`. Only exactly 1 enables, which follows the check-box convention. For the state, the native struct carries ints, so I build a managed `WPFComponent.Playback.PBTB_PLAY_STATE`. Each flag (`bOccupied`, `bPlaying`, `bCanBackward`, `bCanBackwardByFrame`, `bForward`, `bBackward`, `bPaused`) becomes `!= 0`, `nSpeed` is copied as is, and the result goes to `SetToolbarState`. The split-bar fix is just the correct cast to `SplitBar`.

The native struct declarations need to expose these fields with the right types and layout. Whether they already do still needs a look. Tests should pin down several things: the three-way check-box mapping, including an out-of-range value giving null; enabling only on 1; every state field arriving with nonzero treated as true and the speed unchanged; and that setting the split bar's receiver succeeds without a cast exception.